The simulator's device list can be corrupted or throw when several virtual devices are reported at once. The scan runs in the background while other code reads or updates the same buffered list. Updating a device's buffered entry should be reliable under concurrent access.

When a device report arrives, the code checks `_deviceListDic` for the device's connection type. If found, it removes any entry with the same serial number from that list and adds the new one. None of this is guarded. The virtual scan is started with `Task.Run`, so this runs off the caller's thread. Another scan callback, or a reader of the list, can interleave between the `ContainsKey`, the `RemoveAll` and the `Add`. That can leave duplicate entries, drop entries, or throw from a `List` being changed while it is enumerated.

A `_criSec` lock object already exists, so I'll wrap the check-remove-add sequence in `lock (_criSec)`. That makes it one atomic step, and it is simpler than changing to concurrent collections. I still need to look at every other place that touches `_deviceListDic` and make sure it takes the same lock, or the guard does nothing. I should also confirm the lock is not already held on this path, so nothing nests in a way that deadlocks. A test should fire many parallel updates for the same serial number and confirm the list ends with exactly one entry and no exceptions.